When Excel's language settings are read through the Office interop, the code that looks up the install language ID and the UI language for the culture does not build. It indexes `LanguageSettings` directly. It should read both language IDs correctly, so the export can pick up Excel's language and number formatting culture again.

Right now the code reads `app.LanguageSettings[msoAppLanguageID.msoLanguageIDInstall]` for `_LanguageID`. When Excel does not use system separators, it builds `_Culture` from `app.LanguageSettings[msoAppLanguageID.msoLanguageIDUI]`. Otherwise it takes `Thread.CurrentThread.CurrentCulture`. The trouble is that `LanguageID` on the Office `LanguageSettings` interface is an indexed property. C# does not let me reach it through an indexer on the object. The interop exposes it as the accessor method `get_LanguageID(msoAppLanguageID)` instead. I'll call that accessor for both lookups.

I'll keep the surrounding try/catch and the `UseSystemSeparators` branching as they are. A `CultureInfo` built from an odd UI language ID will still land in the existing catch. Other files in this pass need similar build fixes, such as the static import of `Delegates`, so they probably come from the same cleanup. A test should check that with system separators off, `_Culture` matches the UI language Excel reports, and that `_LanguageID` equals the install language.